On the deleted-invoice form, editing a line whose percentage discount is already set (for example changing its Count) while the pure price column is visible recalculates the discount on whichever line is currently selected, not on the edited line. Each line should get its own discount. After an error in this handler, later edits should also still be processed.

In gridFactor_CellValueChanged, when PurePrice is visible and the edited row has a DarsadTakhfif value, the handler calls ShowForDarsad with that row's percentage. ShowForDarsad works on SelectedRow, though, so the fixed discount and pure price land on the selected line while the edited line keeps a stale SabetTakhfif. Rather than add a row parameter to ShowForDarsad and every path below it, I point SelectedRow at e.RowIndex for the call and then set it back, so the user's selection is unchanged. Inside ShowForDarsad's fixed-amount branch there are two more problems. ShowPurePrice gets txtPrice.Text instead of the computed amount abs, so it should receive abs.ToString(). And when abs is clamped to total, the cell is written before gridFactor.EndEdit(), which probably lets the pending edit overwrite the clamp, so the write should come after EndEdit.

Both catch blocks exit without clearing _isValueChanging. That flag is probably what keeps the handler from re-entering, so one exception would make the handler skip every later change. Both catch paths should reset it. A test should build a selected row with SabetTakhfif "0" and a second row with Count 1, UnitPrice 5,000 and a 10% DarsadTakhfif. It then makes the first row selected and raises CellValueChanged on the second. It should check that the edited row gets "500" and the selected row stays "0".